The user-level test suite is grouped by feature area, but the marathon episode skit is tested under tutorials, apart from the marathon quest it leads into. Each class should cover one area, so the skit check belongs with the event tests and the tutorial class header should stop mentioning skits. Separately, the extra stage test taps "Ok" on the challenge check panel without ever confirming what the three buttons say. It should check that they read 挑戦しない, ステージ情報 and 挑戦する, so a broken label on that prompt is caught.

Right now the tutorial class has AMarathonEpisodeShowsItsSkitsLines. It sends OnButtonMarathon from the home screen, checks the first skit line, taps Talk, checks the second line, runs until PanelMarathonTop and asserts that marathon[2] for ret0001 is 1. The event test's marathon quest test already opens the top the same way and taps through the skit in a loop. Keeping both means the same flow is set up twice in two classes. I'll move the two line checks and the marathon[2] assertion into the event test, ahead of its existing skit loop and its area and currency checks. Then I'll delete the tutorial copy and reword both header comments so each describes what its class actually covers. Because the loop's condition is that GameObject.Find(Play.Talk) is not null, it still finishes the rest of the skit after my explicit tap. The one thing I need to check is that this event test's state also reads 1 in marathon[2], since it seeds its own deck through Play.Home(Deck).

In TheFesBossAreaOffersTheExtraStageWhichIsPlayedOnce, the test waits for エクストラステージ出現！ and taps Button_Ok, but it never looks at what the prompt offers. I'll read the UILabel text at Panel(ChallengeCheck)/Button_{Back,Info,Ok}/label, in that order, and compare the result to 挑戦しない, ステージ情報 and 挑戦する. Asserting on the exact array also fixes which button carries which label, which a plain Contains on the screen dump would miss. This needs using System.Linq for the Select.

The test should pin down the order of the three labels, the two skit lines, and the episode being recorded as viewed.